The IdentifierType members are named inconsistently. In this file it is WorkProcessGuid, and elsewhere there are both Envelope and MessageEnvelope where one message kind is meant. Callers have to guess which name to use. The constructor that validates a work-process key and public id should use the unified name, and its validation behaviour should stay the same.

The constructor first checks that workProcessKey and workProcessId are consistent, using IdentifierHelpers.IsConsistent, and throws ArgumentException if not. It then checks each one against IdentifierType.WorkProcessGuid. A bad key gives InvalidKeyTypeException, and a bad public id gives InvalidIdentifierException, with the expected type byte passed in both. The problem is naming. The enum is being unified, so WorkProcessGuid becomes WorkProcess, and Envelope and MessageEnvelope collapse into Message in the other call sites. Keeping an alias would leave the ambiguity in place, so I am switching the references instead.

Here that means using IdentifierType.WorkProcess in both IsValid calls and in both byte arguments to the exceptions. The order of checks and the exception types stay the same. The byte reported does change if WorkProcess carries a different underlying value than WorkProcessGuid did; I still need to confirm that in the enum. The enum definition and any remaining references elsewhere need the same update. Tests should pin three things: a mismatched pair still throws ArgumentException first, a consistent pair of the wrong type throws InvalidKeyTypeException carrying the WorkProcess byte, and a valid pair constructs without error.